The test classes each carry an identical private helper that walks up from the test output folder to find the game's data folder, 002_BRIBEVEL/Data. I want one shared lookup that every test uses, so a fix to how the folder is found happens once.

OnlineMatchTests has a static Data() that starts at AppContext.BaseDirectory and climbs parent directories until it finds one holding 002_BRIBEVEL, then returns its Data subfolder. DevSceneTests and GameplayViewTests carry the same body word for word. I will move it into a static class TestData beside the existing Managers helper, writing the System names out in full there since that file may not import them. Each test class then gets using static TestData, so its existing Data() calls compile unchanged and I don't touch any call site.

The lookup stays exactly as it is, including its flaw: if no ancestor holds 002_BRIBEVEL, GetDirectoryName eventually returns null and Path.Combine throws, not a clear message. That flaw is out of scope here. No new test is needed, because the suites that call Data() already exercise it. I should still check that each test file's leftover usings are needed now that the helper is gone.